The org-chart and workflow wrappers create OrgChart and related objects and always hand them to Marshal.ReleaseComObject. When such an object turns out not to be a real COM object, for example a managed implementation, that call throws and breaks group-member lookups and similar calls. Cleanup should tolerate non-COM instances, and references to the OrgChart types should be unambiguous.

Right now GetGroupMembers declares newObj as the bare OrgChart, creates it with new OrgChartClass(), and casts it to IOrgChart. It then calls Marshal.ReleaseComObject on it in three places: in the COMException handler, on the success path, and on the branch that sets m_GroupMembers to null and returns false. ReleaseComObject throws ArgumentException when its argument is not a COM object. So an OrgChartClass that does not resolve to a runtime callable wrapper would break every exit path, even the one already handling an error. I am guarding each release with Marshal.IsComObject rather than dropping the releases altogether, because real COM instances still need prompt release. I am also qualifying OrgChart, OrgChartClass and IOrgChart as ULTOCLib, since another namespace may well expose those names too and the bare names are probably ambiguous or bind to the wrong type.

The same pattern runs through the department, security and task-list wrappers. That includes finalizers and finally blocks that release taskFilter, m_taskRes or objEngine, and those need the identical guard. A test should run GetGroupMembers against a non-COM OrgChart implementation on the success, empty-result and COMException paths. It should confirm that none of them throws from the release, and that a genuine COM instance is still released.